The test class for network licensing carries its own private routine that prepares the application globals as a licensed session before tests exercise features such as the PDF download form and parts database subscription. Other test classes need the same starting state, and copying the routine into each of them lets the copies drift apart. The tests here should rely on one shared setup, so every test class begins from the same prepared application state.

Right now NetLicTests has a private shared StartBehindTheLicence routine. It builds a new DsGlobals, assigns it to modMain.gDsGlobals and to DsGlobals.Current, and gives the application a LicenseInfo with licensed flags set. Three tests call it inside their Try blocks before they write ini entries, open frmPdfDownload, or copy the parts database. Because it is private to this class, any other test class that needs the same starting state has to keep its own copy.

I plan to delete the local routine and have these three tests call a shared StartBehindLicence helper. That helper probably sits in a common test module or base so other classes can reach it, and I still need to check that it does the same three things: a fresh DsGlobals, the DsGlobals.Current assignment, and the same LicenseInfo values. If it leaves out the Current assignment, code that reads DsGlobals.Current instead of gDsGlobals would silently see stale state. The shorter name keeps the call sites readable. Keeping a thin private wrapper around the shared helper would only bring back the duplication, so the tests call the helper directly.

The existing tests already pin down the behaviour that matters. The PDF download test and both parts database subscription tests must pass unchanged. The LicenceStandInRefusesAndReadsTheMachineCode test never called the routine and stays as it is. I also need to confirm that nothing else in the project still refers to the old name StartBehindTheLicence, or the build will break.